The shared data store key enum carries several confusing aliases for the same entries: PLUGIN_TO_FETCH, CurrentPrintTemplate, CurrentPrinter, PROTUCTION_LINE_FIELD, LabelWorksInstallFolder, PintenHome and ApiProfile. The misleading names should be retired so that code, including the admin center tests, reads the device profile and production line under names that say what they hold.

Today SharedDataStoreKey gives several real entries alias members, and each alias shares the value of the member it stands for. So PLUGIN_TO_FETCH and CurrentPrintTemplate both reach DeviceProfile, CurrentPrinter and PROTUCTION_LINE_FIELD reach SelectedProductionLine, LabelWorksInstallFolder and PintenHome reach SelectedGroupName, and ApiProfile reaches ProfileCache. The code works, but names like PLUGIN_TO_FETCH hide what is stored. The test's Profile property reads the XML document through PLUGIN_TO_FETCH. I am deleting the most misleading aliases rather than adding a comment, because leaving them lets new code keep using them.

Removing an enum member breaks every reference to it at compile time. That covers this test, the production line profiles page, the ILU hardware settings plugin and the password plugin, and probably more that still need a look. Each call site moves to the canonical member. Because the values were already equal, reads and writes reach the same entries, but DEVICE_PROFILE_KEY's string form is whichever name ToString picks for that shared value, which is not necessarily "DeviceProfile". Anything that persists that string needs checking. The test should still read brightness from /device_profile/color/color_correction through the same store entry.